The interop assembly has no coclass interface for TreeNodeGetImageEventArgs. TreeNodeGetImageEventArgsClass lists one among its base types, so the file cannot build until it exists. Callers should be able to type against TreeNodeGetImageEventArgs and construct it, as with the other event-args types.

TreeNodeGetImageEventArgsClass names both ITreeNodeGetImageEventArgs and TreeNodeGetImageEventArgs as base types, and its Create method takes an ITreeListNode and an int. No type called TreeNodeGetImageEventArgs exists for that reference to resolve to. The same gap shows up across the assembly: KeyEventArgs, ValueChangedEventArgs, Memo, Wizard and others are getting the same treatment. I follow the usual tlbimp pattern. I add a ComImport interface carrying the default interface's IID, mark it CoClass(typeof(TreeNodeGetImageEventArgsClass)), and have it inherit ITreeNodeGetImageEventArgs. That way "new TreeNodeGetImageEventArgs()" maps to the class.

The GUID must match ITreeNodeGetImageEventArgs's own IID, ACE46439-23ED-4036-9FF0-064D455EFE48. I should confirm that against the interface declaration before relying on it. This args class raises no events, so unlike Memo or TrackBar the new interface adds no *_Event base. A test should check that the assembly compiles, that the interface's GUID equals the default interface's, and that its CoClassAttribute points at the class.